When exporting to OKSTRA, the code written for an object is sometimes wrong. The chosen type text holds a long description and the key, and the exporter picks the first key from the table that occurs anywhere in that text. A short key inside a longer key, or inside the description, can match before the right one, so embankments, gradients, alignments, surfaces and other objects get the wrong type. Existing-ground lines also take their code from the profile table and not from their own horizon-line table. Every object should carry exactly the key the user chose.

In this exporter the embankment type, Art_Gradiente and Art_Horizontlinie are all found the same way. The code takes the first entry of a key table whose Key the selected type text Contains. The text has the form "Langtext;Kennung". So a key like "1" matches any text that holds a "1" anywhere, whether in the description or in a longer key such as "11". The old comment on the embankment lookup admits this: key order in OkstraEmbankmentTypes decides. That is the cause of the wrong codes. The existing-ground line has a second fault. It looks in OkstraProfileTypes, which is the gradient's table, not the Art_Horizontlinie table.

I split the selected text on ';', take the last part as the Kennung, and compare it for equality with t.Key. Using the last part, not the second, keeps things right if the Langtext itself holds a ';'. I could sort the keys by length and keep Contains, which the current code seems to invite. That would still match on digits in the description, so exact equality is the real fix. For Art_Horizontlinie I use Oklabi.NET.Wrapper.Schluesseltabelle.GetTable("Art_Horizontlinie", Model.SelectedOkstraVersion) so the key comes from its own table. I still need to check that the type lists offered for horizon-line profiles are built from that same table; otherwise no key will match. First() now throws when nothing is equal, where the old Contains could still find something, so a bad or missing selection becomes a hard error.

The same lookup pattern is in the alignment, DGM, cross-section and lane exporters, and all of them need the same change. A test should pick a type whose key is a substring of another key and check that the exact key is written. It should also check a Langtext that holds a key's digits, and a horizon line whose key exists only in Art_Horizontlinie.